The test files each carry their own copy of the code that writes a temporary CSV. The wizard test builds its file inline, and another test class keeps its own private helper. This duplication should go, so that every test creates its temp CSV the same way.

Right now the wizard test builds a temp path from Path.GetTempPath and a Guid, then writes the text with File.WriteAllText using UTF-8. The CSV import test class has a private WriteCsv that does the same thing through File.WriteAllBytes(encoding.GetBytes(text)). CsvManagerTests has a third private copy. I want one helper, so I'll make CsvManagerTests.WriteCsv internal and call it from both other classes. After that the wizard file no longer needs System.IO. There is one subtle difference to keep in mind. File.WriteAllText with Encoding.UTF8 probably writes a BOM, and GetBytes does not. So the wizard's CSV will now start without one.

The import path reads with code page 65001 in the other tests, so a CSV with no BOM should still parse, including the header row "Id,Name". That is probably fine, but I should confirm the wizard's import still treats the first line as the header. The test should keep its current assertions: the missing table gets created and both rows, りんご and みかん, are imported.